Reading a setting from the INI file that sits beside a project (same path, .ini extension) only works on Windows. Under Mono on other systems the lookup fails because the Windows profile API is not there, so projects cannot read their settings, including per-machine "Key.MACHINENAME" overrides. The settings lookup should work the same way off Windows as it does on Windows. Section and key names should match in any case, quoted values should be unquoted, an absent key should still read as not set, and long values should be cut at the same length.

The settings reader first asks for "Key.MACHINENAME" in the project's INI file and then falls back to plain "Key", both through GetPrivateProfileString. A tab is passed as the default and serves as the "not found" marker, so a key that is present but empty still counts as set. The 512-character buffer cuts long values short. GetPrivateProfileString is an extern from kernel32. Under Mono off Windows that library cannot be loaded, and the call throws, probably a DllNotFoundException, which is a kind of TypeLoadException. So no INI setting can be read there.

I don't want to drop the native call. On Windows it should keep doing exactly what it does today. I will put a wrapper in front of it that tries the native call first and catches TypeLoadException. Only in that case does it read the file itself. Checking the platform up front would also work, but catching the load failure covers any host where the import is missing, and it leaves the Windows path untouched. Both calls in the settings reader then go through the wrapper, and their signatures stay the same, so the tab-marker logic does not change.

The managed reader has to copy the Windows behaviour that the callers rely on. It should track the current section from lines that start with "[" and contain "]". Section and key should compare ignoring case, the first matching key wins, and its value is trimmed. Matching single or double quotes around the value are stripped. If nothing matches, it returns the caller's default, which is what keeps the tab marker meaningful. An empty value must come back as "", not as the default. The result is limited to nSize minus one characters, to mirror the buffer that leaves room for a terminator. Keys seen before any section header belong to no section and must not match. A line like "=x" has no key and should be ignored. One thing still needs a look: whether the caller checks that the INI file exists before reading. If it does not, File.ReadAllLines would throw where the native call would just have returned the default.

Tests should cover the fallback directly. A machine-specific key should win over the plain one. A missing key should give the default, and a present key with an empty value should give "". Mixed-case sections and keys should match, and quoted values should be unquoted. When a key appears twice, the first value should be used. A value longer than the buffer should be cut to 511 characters.